When a mission is completed, the completion request sent to the server carries the mission's results (upgraded tower spots, coins for early waves, killer enemies and so on) but says nothing about the difficulty the mission was played at. The server therefore cannot tell an easy clear from a hard one, for example when it records progress or grants rewards. The request should carry the difficulty as an optional integer that round-trips through serialization, and older messages without it must still read correctly.

MissionCompleteRequest is a Thrift-style struct. Each field has a private backing member, a property whose setter flips a matching flag in the nested Isset struct, and a case in Read keyed by field ID that checks the wire type and skips anything unexpected. Write emits a field only when its isset flag is true. The last field handled is killerEnemies, and the default branch in Read skips any unknown ID. The request has no way to express difficulty.

I want to add difficulty as an optional i32 with field ID 14, following the existing pattern exactly: a `_difficulty` member, a `difficulty` property that sets `__isset.difficulty`, a `case 14` in Read that accepts only TType.I32 and otherwise skips, and a guarded block in Write just before WriteFieldStop. Making it optional and gated on the isset flag, instead of always writing it, keeps old readers working. They will skip the unknown ID 14. Messages written without it also stay valid, because a missing field leaves the value at 0 with the flag false. I need to confirm that ID 14 is not already used by another field of this struct and that it matches the shared IDL.

Elsewhere, whatever code builds this request at mission end has to set difficulty. The server side or IDL definition probably needs the same field too. Tests should round-trip a request with difficulty set and check that the value and flag survive. They should check that a request without it omits the field and reads back with the flag false. They should also check that a field 14 sent with the wrong wire type is skipped without error.